The WFO helper methods that find form elements in a loaded page by their `name` attribute hold that attribute in locals with an unclear name, `sIxnotiaName` (and `sIxnotiaValue` in the click helper). The name says nothing about what the variable holds, which makes these near-identical methods harder to read and review. The same odd naming appears in other parts of the product. I want these locals renamed to say plainly that they hold element attribute values. Behaviour must stay exactly the same: the same elements are found, and the same values are returned, set or clicked.

Each of these helpers follows the same pattern. It walks `currentDoc.All` and reads `elem.GetAttribute("name")` into a local. It skips the element when that string is null or empty and compares it with `sName` using `==`. On a match it acts:

- returns the `value` attribute;
- reads or sets `InnerText` on a `TEXTAREA`;
- checks or sets the `checked` state;
- sets `value`;
- fires `onchange`;
- walks the children.

The click helper also reads `value` into a second local and needs both to match before it calls `InvokeMember("click")`. The range helper looks for names starting with `setting_stnrange_` and returns a substring of the name. In every case the local holds nothing more than an attribute string, but it is called `sIxnotiaName`, and it is unclear what that word means.

So the problem is readability, not behaviour. Anyone reading these methods has to work out from `GetAttribute("name")` what the variable is. With a dozen near-copies side by side, an unclear name makes it harder to spot where one method differs from the next, for example the `TEXTAREA` tag filter or the two-attribute match in the click helper. I will use `sAttrName` and `sAttrValue`. They keep the Hungarian `s` prefix the file already uses and say directly that these are attribute values.

The repetition invites a bigger change: pull out a shared "find element by name" routine and have each helper call it. I am not doing that here. The loops differ in small ways: some filter on `TagName`, one matches on two attributes, and one matches by prefix rather than equality. Folding them together would change control flow, and a rename should be checkable at a glance. A pure rename keeps every condition, comparison and return path identical, so review reduces to confirming that each old name maps to its new one inside its own method.

There are edge cases to keep intact.

- Every method still treats a null or empty `name` as "skip".
- Comparisons stay case-sensitive `==`.
- The range helper keeps its exact logic. It checks `IndexOf(cfRANGEINDEX) == 0`, searches for `"_"` from `cfRANGEINDEX.Length + 1`, and takes `Substring(17, iPos - 17)`.
- The click helper must keep requiring both name and value to be non-empty before comparing.

Although every local is scoped to its own loop body, the new names could still collide with another local of the same name in these methods. I'll still check each method for another local already called `sAttrName` or `sAttrValue`.

The same cleanup goes with this across the codebase, so the naming is consistent:

- the messaging XML constants become `ID_ATTRIBUTE`, `NAME_ATTRIBUTE` and `MAILBOX_NUMBER_ATTRIBUTE`;
- the config reader's `DRIVER_IXNOTIA` enum becomes `DRIVER_ATTRIBUTE`, with its local becoming `attributeType`;
- the attachment list becomes `files_attachment`;
- the SAT result local becomes `overallState`.

Those are handled separately. The enum is public, though, so every reference to it across the solution needs a look, not just the file that declares it. Any other place still using the old spelling should be searched for and brought in line.

Verification is mostly that the solution builds and that none of the old identifiers remain. If there is a way to drive these helpers against a small test page, a test should pin down the following:

- a named input's value is returned;
- a `TEXTAREA` is read and written only when the tag matches;
- a checkbox toggles according to its `checked` state;
- the click helper fires only when both name and value match;
- the range helper returns the same substring for a `setting_stnrange_...` name as it does today.